The seeded roles in the device database cannot be found through ASP.NET Identity by name. For each of the seven built-in roles (DeviceUser, Operator, Administrator, Manager, Reviewer, Coordinator, APIUser), NormalizedName is stored with the same mixed case as Name. Identity looks roles up by the upper-case form of the name, so a fresh database returns nothing for FindByNameAsync and for role-membership checks. The seeded roles need to be resolvable through the normal Identity lookup so that role assignment and authorization work on a freshly created database.

Right now the initial migration inserts each of the seven AlviLinRole rows into AspNetRoles with NormalizedName set to exactly the Name value: "DeviceUser", "Operator", "Administrator", and so on. The model seed data does the same. A comment in the model snapshot says it outright: NormalizedName is seeded equal to Name. Ids, ConcurrencyStamps, Descriptions and IsInternal are all fixed literals, and IsInternal is true only for DeviceUser.

The cause is a mismatch with how Identity resolves names. The role store's FindByNameAsync compares against NormalizedName, and callers pass a value that has already gone through the lookup normalizer. The default normalizer, UpperInvariantLookupNormalizer, upper-cases the input. A query for "DEVICEUSER" never matches a stored "DeviceUser" on a case-sensitive comparison, so every seeded role is effectively invisible to RoleManager and UserManager.AddToRoleAsync. Whether it happens to work on some provider depends on collation, and I don't want to rely on that.

I see two options. One is to swap in a normalizer that leaves names unchanged, so that the stored values match. That would diverge from Identity's defaults and would affect user names and emails too, which is a wider change than the bug calls for. The other, which I'm taking, is to store the seeded NormalizedName as the upper-invariant form of Name: DEVICEUSER, OPERATOR, ADMINISTRATOR, MANAGER, REVIEWER, COORDINATOR, APIUSER. That keeps the values as literal constants rather than calling ToUpperInvariant at model-build time. The snapshot comment gives the reason for literals: fixed seed values keep the snapshot stable, so later migrations don't keep emitting updates to these rows.

Several places have to agree with each other. The HasData seed in the model configuration, the migration's InsertData calls, and the model snapshot must all carry the same upper-cased values. Otherwise the next migration will detect a difference and generate UpdateData statements. The snapshot comment also has to be reworded to say NormalizedName is the upper-case Name. Ids and ConcurrencyStamps stay as they are so that existing references such as user-role joins keep pointing at the same rows. I'm editing the existing migration in place, which fixes fresh databases. Databases that already ran the old migration will keep the mixed-case values, so it still needs a look whether deployed devices need a separate data fix.

There are a couple of edge cases. "APIUser" upper-cases to "APIUSER", not anything with a separator, so the normalized form matches exactly what the normalizer produces. None of the names contain characters where the upper-invariant result differs by culture, so the choice of invariant casing doesn't change any of them. Uniqueness on NormalizedName still holds, because the seven names remain distinct after upper-casing.

The existing test already checks that there are seven roles and that DeviceUser is internal. I'll extend it to build a RoleStore over the context and call FindByNameAsync with the result of UpperInvariantLookupNormalizer.NormalizeName("DeviceUser"), asserting that it is not null. That pins the real contract, which is that Identity's own normalization finds the seeded row, instead of restating a string literal. A comment in the test will say that Identity looks roles up by the upper-cased name.